The pay-month range test only sums the raw rows the report registers. It never checks that the rendered cross-tab shows the employee's tax total of 95 over the chosen months. A layout or summing fault in the printed output would go unnoticed. The test should check the rendered figure as well.

Today the test calls EngineRows, which generates the report and returns the PayrollReportView rows. It asserts the two detail codes and that the amounts sum to 95. That sum is done in the test, not by the report, so it says nothing about what the cross-tab prints. To check both the data and the rendered output, I need to generate once and keep the engine. I can then read rows from it through RowsOf, the renamed Rows helper, and also pick out the printed line holding employee "000001". A new RenderedLine helper in TestData returns the first rendered line containing a text. It replaces the old Rendered, which joined every line.

The printed line probably ends with padding and a closing column border. I trim spaces and '|' from the end before asserting that it ends with "| 95". That pins the total column without depending on the months' own columns. If no line holds "000001", RenderedLine returns Nothing and the call fails. That still fails the test, though less clearly. The detail-code assertion stays as it is. The family allowances test probably wants the same rendered check per line.